The slip search dialog has no way to choose the order in which matching slips are listed. Users want a "並び順" option in the search conditions with two choices, registration order (登録順) or slip date order (伝票日付順). The choice should be saved into the condition the dialog binds to, and it should show up again when the dialog reopens. Registration order should be the default. Without this, anyone who wants to scan slips chronologically has to re-sort the results by hand, or cannot sort them at all.

The multi-radio-button condition control handles its supported item types in a switch. It fills the item list by type (for example, the OutputMoneyType case offers 外貨の金額 and 円換算額). It resolves the bound property by name through reflection in two places. It also has an if/else chain that maps the bound value to a SelectedIndex. I'm adding a new item type for slip ordering, next to OutputMoneyType in the enum. The control does not know that type yet, so it falls into the default branches and does nothing. The find condition needs a property for the order, and the control needs to read and write it.

I'm following the existing pattern rather than writing a separate control. There will be a new case that builds two items, tagged with BEInputSlipCondition.OrderByType.Id and OrderByType.Date, labelled 登録順 and 伝票日付順. Both reflection switches will resolve the property "InputSlipOrder". In the value-to-index chain, I map Date to index 1 and everything else to 0. That way any value other than Date falls back to registration order, which is also the default on the condition. The write path probably stores the selected item's Tag the same way it already does for OutputMoneyType, but I still need to check that this branch copes with an enum tag. Looking up the property by name means entities that lack InputSlipOrder get a null PropertyInfo. Whatever null handling the existing cases use should cover that, but I'll check it.

Outside this file, I need the new enum member, the InputSlipOrder property on FindConditionEx defaulting to Id, and the search itself actually honouring the order. A test should confirm four things. The control lists exactly the two items in that order. An entity holding Date selects index 1. A default entity selects index 0. Choosing index 1 and writing back stores OrderByType.Date on the condition.